When a product key is entered, `LicenseManager.EnterProductKey` reports a successful result unless some later step explicitly replaces it. A key that cannot be read therefore comes back looking valid, even though the license is marked invalid. Unrecognised keys should be reported as failed, so the UI shows an accurate outcome.

Right now `EnterProductKey` clears `m_IsLicenseValid` and then sets `ret` to `EnumLicenseCheckResult.VALID` before calling `TryDecodeProductKey`. Any path that never reassigns `ret` returns that value, probably including a key that fails to decode. The caller then gets a success code while the flag says the license is not valid, and the two disagree. I'll start `ret` at `EnumLicenseCheckResult.Failed` instead. Every branch that really succeeds then has to say so explicitly, and every path that doesn't falls through to failure. I could add an else branch after the decode check, but changing the starting value covers all untouched paths at once, including any inside the `ONLY_FLEX` handling that I still need to review.

I'm also making the class `partial` so its members can be split across files. The result enums gain alias and extra members so that callers' names resolve; `VALID` becomes an alias for `Success`. The explicit `LicenseManager` using-alias in the About code becomes unnecessary, probably because the namespace import already covers it. A test should check that an undecodable key returns `Failed` and leaves `m_IsLicenseValid` false, and that a well-formed key still returns its success result.